Integration tests that need a signed-in user with specific permissions have no easy way to get one. Today the test factory can only sign up a plain user and sign in. I want a one-call way to get an authenticated client for a fresh user whose role grants a chosen set of named permissions, with the bearer token already carrying them. That way permission-gated endpoints can be tested without repeating seeding code in every test.

The test factory can already sign up a user and return a client with a bearer token, and it has a `Db` helper for direct database access. What is missing is granting permissions. Permissions live in `RPTPerms` rows, matched by `Nombre`, and are linked to Identity roles through `RPTPermsRoles` with an `Activo` flag. I will sign up a user and then, inside one `Db` call, create an `IdentityRole` with a unique name. I have to set `NormalizedName` by hand, since I am not going through the role manager. Then I assign the role with an `IdentityUserRole<string>` and add one active `RPTPermsRoles` row per requested permission. If a permission row with that name already exists I reuse it, otherwise I create it, so repeated names across tests don't produce duplicates.

The token is probably built at sign-in time, so the token from sign-up won't include the new permissions. That is why I call `SignIn` again after seeding rather than returning the sign-up client. I return the user too, because tests often need its id. A test should check that a permission-gated endpoint rejects a plain sign-up but accepts a user created this way. It should also check that asking for the same permission name twice across users still works.